The survey test suite has no coverage for the layer attribute window that batch-edits field values inside a layer. Its "add prefix/suffix to attribute values" mode can break unnoticed. I want a test that opens the window, picks the 地类图斑 layer and that mode, and targets the 权属单位名称 field. It should check that running with both prefix and suffix empty shows the prompt asking for them. It should then check that filling in both adds them to every record and reports completion. The window also has to be counted among the registered entries the suite expects.

The test class keeps a list of command keys that the suite exercises, grouped as "调查地图工具:…" and "调查界面:…". It ends with FrmUpdateDlmcDlbm, FrmResolveMutliPoly and FrmSingleDltbArea. The layer inner attribute form is missing from it. Helpers already exist to open a form by key (OpenB), find a named child control (Ctl<T>), capture a message box text while an action runs (Answered), and read field pairs from a layer (AttsB). The nearby tests use these, so a new test fits the same pattern and needs no new helpers.

First I add "调查界面:LayerInnerAttribute" to the list so the key is known alongside the others. The test then opens it through OpenB. It sets the layer combo cmb_SelLyr by looking up the index of "地类图斑" in its items. That is better than a hard-coded index, because the layer order probably depends on the test data. The mode combo cmb_SelMode gets index 2. I am assuming that index is the prefix/suffix mode, and I should confirm it against the form's item list. The field name is written into textEdit_Fld as plain text, through a Control cast, so the test does not depend on the exact editor type.

The edge case worth pinning is the guard path. With the prefix and suffix both empty, clicking btn_OK should answer with "先设置待增加的前缀或后缀的值!" and change no data. After that, the test sets the prefix to "杭州市" and the suffix to "居委" on the same form instance. The second click should report "属性值增加前后缀完毕!". Running both clicks on one form also checks that the form stays usable after the warning.

For the data check, I read 图斑编号 paired with 权属单位名称 across all records and sort them. The expected values are "杭州市柳翠井社区居委" for records 1 and 2, "杭州市劳动路社区居委" for 3 and "杭州市东坡路社区居委" for 4. This confirms that every record got both additions, in the right order, with no doubling. The base values come from the shared fixture, so I need to check that the fixture really holds those community names before the edit. Nothing else in the file has to change.